Arranging the chart panel currently rewrites the chart's own stored Width and Height on every layout pass, so the chart's saved size is lost. The displayed size also ignores the grid's zoom. The chart should still show at half the panel's width and the panel's height less 20, scaled by zoom, without changing its stored size.

Right now the arrange code sets chart.Width to half of finalSize.Width and chart.Height to finalSize.Height minus 20. It then reads the display size back through Grid.GetChartHeight and GetChartWidth. So every arrange pass mutates the model object: whatever size the user or the file gave the chart gets overwritten by whatever the panel happens to be. I want layout to compute a display size only. I'll derive height as (finalSize.Height − 20) × Grid.ZoomFactor and width as finalSize.Width / 2 × ZoomFactor, each truncated to int, and leave chart.Width and chart.Height untouched.

I'm not keeping the round-trip through GetChartWidth and GetChartHeight. Those read the stored size, which would no longer carry the panel-based values. Presumably they also apply zoom, which is why I fold ZoomFactor in directly, though I should confirm how they scale. The centring math with rectLeft stays as it is. Note that at zoom above 2 the width can exceed the panel, so rectLeft can go negative.

A test should arrange an 800x600 panel at zoom 1 and expect width 400, height 580 and rectLeft 200. It should also check that the chart's stored Width and Height are unchanged afterwards, and that zoom scales the display size.